In this process-display element, the rule that turns Size, ShowCurrent and GraphicPosition into Height and Width is written out in three places. The ShowCurrent and GraphicPosition setters use one-line conditional expressions, and the Size setter uses an expanded if-block version. Any change to the offsets has to be made three times and could drift. I want the height/width rule in one place, with the same sizes produced as today, and kept in line with the sibling display elements that have the same duplication.

Right now the ShowCurrent setter and the GraphicPosition setter each assign Height and Width inline with ternaries. The Height is size + 40 when the current value is shown at the bottom, otherwise size + 15. The Width is size + 70 when it is shown on the right, otherwise size. The Size setter does the same thing again with if-blocks, below a comment giving an example. The three copies agree today, but nothing keeps them in step. One sibling element already has a private UpdateBoxSize helper for this, and I'm renaming it so every element uses one name.

I'll pull the computation into a private SetSizeAndPosition method that reads the size, showCurrent and graphicPosition fields. All three setters will call it, at the same point where they recompute today, after their OnPropertyChanged calls. The Size setter's comment moves onto the method as a summary, and the stray blank lines in that setter go. I'm not turning Height and Width into computed getters. They are probably settable, notifying properties that other code binds to or writes, so keeping explicit assignment avoids changing how they notify or persist. The same extraction goes into the sibling display classes, and the existing UpdateBoxSize gets renamed to match.

The values must not change. Bottom and Right are mutually exclusive in the conditions, so at most one offset applies. With ShowCurrent off, both positions give size + 15 by size. A test should set size 80 and check three cases: current hidden gives height 95 and width 80, shown at the bottom gives 120 by 80, and shown on the right gives 95 by 150. It should also set the properties in different orders and confirm the result depends only on the final state.